Some USB devices show up in the device list with a blank name. When WMI returns no Name, the list should fall back to the device's Description, and then to its PNP device ID, so every entry stays identifiable.

Right now the name is built as Convert.ToString(device["Name"]) ?? Convert.ToString(device["Description"]) ?? id. Convert.ToString on a null object returns an empty string, not null. So the null-coalescing chain never moves on, and a device without a Name gets "" as its name. The Description and the PNPDeviceID fallbacks are dead code. Casting with `as string` yields null for a missing value, so the chain works as written. Name and Description are string properties in WMI, so the cast does not drop real data.

A WMI value that is present but empty still stays empty, because only null falls through. I am keeping that behaviour on purpose. The same pattern with a dead fallback probably exists in the sensor and storage services, so those get the same treatment. A test should check that a null Name falls back to Description, that a null Description falls back to the id, and that a non-null Name is kept.